The stream-reading extension methods, both the synchronous one and the async one, allocate fresh arrays on every read iteration just to copy a chunk into the output stream. Large or heavily used streams produce avoidable garbage. Each read should be copied without per-iteration allocations, and the output should stay the same.

Both read loops pass `RuntimeHelpers.GetSubArray(readBuffer.ToArray(), 0..bytesRead)` to `memoryStream.Write`. That is two heap allocations per chunk: `ToArray()` copies the whole buffer, then `GetSubArray` copies the first `bytesRead` bytes again. Only the first `bytesRead` bytes must reach the stream, because a short read leaves stale data in the rest of the buffer. In the sync method `readBuffer` is probably a `Span<byte>`, and in the async one probably a `Memory<byte>`, since it is cleared through `.Span`.

Both span types support range slicing, and `Stream.Write` accepts a `ReadOnlySpan<byte>`. So I can write `readBuffer[..bytesRead]` directly in the sync loop and `readBuffer.Span[..bytesRead]` in the async one. Neither copies or allocates, and the slice bounds match the old `0..bytesRead`. Once both calls are gone the `System.Runtime.CompilerServices` using is unused and can be dropped. A test should feed a stream that returns short reads and check that the output bytes equal the input exactly, with no stale tail bytes, for both methods.